The FCMX layer section serializer has to move from the protobuf-net generated classes to the Google.Protobuf generated ones, along with the rest of the FCMX/FCM code. Until it does, it will not compile against the new Fcmxcore types, and saving or loading layers breaks.

Today this file imports ScanCanvas.Fcmx.Fcmxcore and uses the protobuf-net message classes. It fills the layer section's Layers collection from manager.LayerManager.Layers.Items through FcmxLayerDataSection.ToXml. On load it reads the selected layer id, resolves it with LayerManager.Find, and passes each entry of Layers to FcmxLayerDataSection.FromXml. The new generated code lives in the plain Fcmxcore namespace. It names repeated fields after the singular proto field, so Layers becomes Layer, just as Outlines becomes Outline and Groups becomes Group elsewhere.

My edits here are small. I switch the using to Fcmxcore and rename both uses of the repeated field. AddRange and foreach behave the same on a RepeatedField, so the logic does not change. The file still imports ProtoBuf, and I need to check whether anything still needs it. I also want to confirm that TotalNumberOfLayers and SelectedLayerId keep their names. A good test is a save/load round trip that checks the layer count, the layer order and the selected layer.